Under Mono, the search window opened from a text field does not behave as it does on Windows. Calling Start blocks until the window closes, so the caller never sends the initial column highlight and its own field stops responding while the search is open. Typed digits also arrive under the wrong key names. Searching should be usable on Mono exactly as on Windows.

Today PC.Plugin.Start() only sends the first TextBoxSelectionStartChangedHandler call if the plugin is still Running afterwards. That guard exists because, under Mono, Start returns only once the window is closed or hidden, since it runs the form's message loop itself. Meanwhile the caller's own loop, which polls PluginState every 100 ms, sits idle. The other half of the work moves that loop onto a background STA thread in the plugin's domain. Start then returns as soon as the handle exists, the plugin is Running, and the guard is no longer needed. So I call the handler unconditionally, the same way the Windows path already behaves.

The second problem is in the key forwarding. kc.ConvertToString(Key) on Mono gives "D0" … "D9" for the digit keys. Those strings would be written into the field instead of the digits. I map Keys.D0 through Keys.D9 to their character directly, which works because those enum values are the ASCII codes. The check is inclusive on both ends. Modifier combinations do not fall in that range and keep the converter's output. A test should confirm that typing 0 and 9 into the search window puts those digits into the field, and that the column is highlighted right after opening on Mono.